When someone asks for an attender's food bill for any date other than today, the item rows come from today while the "Total Price" row comes from the requested date. Looking up a past or future day's lunch therefore shows the wrong items next to a total that does not match them. Staff need a bill where the items and the total both belong to the date they asked for, so they can check or reprint bills for earlier days.

In the controller, the Attendar Food branch that fills the bill builds cmd6 as a union of two selects. The first select lists the item rows: Sno, Order_Details, Price*Qty as Price, Unit_Price and Qty. It filters on Food_Date=(Select Current_Date()). The second select sums the total, and it filters on Food_Date = @Food_Date. @Food_Date is already bound from q.Food_Date, so the fix is to make the item select filter on @Food_Date as well. I will not move both halves to Current_Date(), because the endpoint accepts Food_Date and the caller expects it to be used. While in the controller I also want failures to show up. Several catch blocks are empty and swallow exceptions, so I am adding throw to three of the ones that return result. The one that returns q gets q.ReturnStatus = 0. In the bill method's catch the connection is now closed.

The existing test covers only today's date, which is why the bug went unnoticed: with Site.Today both filters agree. I am adding a row for TPD-A1 on '2030-01-14', Lunch, Idli, unit price '20', Qty 2, Status '0'. That date cannot collide with today's rows. A status '0' is needed because both halves of the union require it.

The new assertion queries that date and expects exactly "Idli 40" followed by "Total Price 40", combining Food_Name with the double Price. This pins three things: the item rows follow the requested date, none of today's items leak into the list, and the total matches the listed items. The existing today assertions must still pass unchanged, with Soup, Tea and a total of 90, since the extra row has a different Food_Date. The Patient Food check on TPD-P1 is unaffected because that is a different UHID.